In the HTML report, the address line of the third SSN response address shows the wrong state. The city and ZIP come from the third address, but the state comes from the second one. Users reading the report see a mismatched city, state and ZIP. The third address should show its own state.

The report block that renders the third SSN-response address builds its second line from .City3, then .State2, then .Zip3. This looks like a copy-paste slip from the block for the second address. The result is that the third address shows the previous address's state, or a blank if that field is empty. The fix is to use .State3 so the three fields match. I should probably also check the neighbouring blocks for address one and two, to confirm each uses its own numbered fields. The rest of the markup, including the ssnaddress div, line breaks and encodeText calls, stays the same.

A report test should check that the ssnresponse section contains the full "City, ST Zip" string for a response whose third address has a state that differs from the second. In the test data this is "Midcity, NV 89001". That check fails if any field comes from the wrong address.